The game's limits on name and password length are written as bare numbers in several places. The password limit of 8 appears in the play view, the host view and the server config read/write, and the name limit of 20 appears in the play view. If one copy changes and the others don't, the launcher trims the same password differently when joining and when hosting. Each limit should be defined once so every screen agrees.

Right now PlayView calls Game.Clean with a literal 8 for the server password, both when remembering it and when joining. It calls Game.Clean with a literal 20 for the player name in Join. The host screen and ServerSetup's config load and save also pass 8 for svpassword. Nothing ties these copies together, so a later edit to one would let a saved or typed password be cut at a different length than the one the server config gets.

I'll add Game.MaxPasswordLength and Game.MaxNameLength next to Clean, since Game owns the cleaning, and use them everywhere. ServerSetup already has MinPlayers and MaxPlayers. The host view's player-count loop still hardcodes 2 and 32, so I'll switch it to those constants too. Behaviour should not change, provided the constants keep the values 8 and 20. A test should pin that passwords are trimmed to MaxPasswordLength the same way on the join, remember and host paths, and that names are trimmed to MaxNameLength. Other call sites may still carry these numbers and need a look.